Under Mono, the add-ins' thread dispatching does not work. The registered dispatcher service wraps a WPF Dispatcher, and on Mono that Dispatcher never runs, so work posted back to the UI thread is never carried out. The add-ins need to start and run their jobs under Mono (which the test suites also use), while behaviour on .NET stays unchanged.

Right now the container registers one shared IThreadDispatcherService. It is built from Dispatcher.CurrentDispatcher, which takes the dispatcher of whichever thread first reads Instance, normally the add-in's UI thread. On Mono the WPF Dispatcher does not run, so anything marshalled through it stalls. That is probably why the add-in startup and Outlook job tests, which start each add-in in its own AppDomain, cannot pass there. A hidden WinForms form can do the same invoking, because Mono's WinForms message loop does run. So I'll keep the Dispatcher-based service on .NET and choose the implementation at registration time by checking Type.GetType("Mono.Runtime") for null.

I'd rather not switch everything to the form. The WPF path is proven on .NET, and the choice stays in this one place. The ternary needs a cast to IThreadDispatcherService so both branches share a type. ThreadDispatcherServiceInvokerForm itself still has to be written. Its handle must be created on the UI thread, for the same reason Instance must first be read there. It should behave like the existing service for both synchronous and asynchronous calls. The tests should pin down that under Mono each add-in starts, shows its ribbon callbacks, and runs Startup, and that the Outlook jobs complete.